The global settings class, CGlobalSettings, which provides the help provider, project icon, resource folder and registry helpers, now lives under the RAMV.GlobalSettings namespace instead of BRATEZA.GlobalSettings. This dialog still refers to it by the old qualified name, so it no longer builds. It needs to point at the new location so F1 help keeps opening the R5M_HELP_3 topic.

Before ShowDialog, this dialog sets up context help. It calls SetHelpKeyword with an empty string, sets the navigator to HelpNavigator.Topic, and then sets the keyword to the R5M_HELP_3 resource string, falling back to "Unknown". All three calls go through the fully qualified BRATEZA.GlobalSettings.CGlobalSettings.RAMVHelp. CGlobalSettings has moved to RAMV.GlobalSettings, and the other dialogs are being requalified the same way, so these references probably no longer resolve.

I could add a using directive, as the new panel data view does. But the calls here are already fully qualified. Swapping the prefix keeps the lines consistent with the sibling dialogs and avoids clashes with names in the BRATEZA namespace. The order of the calls and the fallback text stay the same, so F1 behaviour should not change. Anything else in this file that still uses the old namespace needs a look. A good check is that the project compiles and that pressing F1 on the dialog opens the R5M_HELP_3 topic.